Tests that click a toolbar item or button can't handle a dialog that the click opens, such as a colour picker or save box. Test code needs a way to click an item and answer the dialog that follows, so that the view, print, GIF and colour tests can run without a person at the keyboard.

Today the fixture's Click looks up the control with Get<object>, then runs PerformClick inside Do, on the ToolStripItem or the Button. Do already accepts a dialog handler, as the window tests show when they call it with onDialog. Click never passes one, though, and wrapping it as Do(() => Click(...), handler) doesn't help. Click calls Do itself, so the inner call has no handler and the outer one's handler probably never sees the dialog. Any item that opens a modal form would then block, or go unanswered.

The simplest fix is for Click to take an optional Action<Form> onDialog, defaulting to null, and pass it straight to its own Do. Existing callers stay the same. A comment should warn against the nesting trap. The new view tests then lean on it, for example Answer presses a button in the colour dialog and SaveAs fills in a Mono save dialog. A test should check that the handler really receives the form the click opens.